In the delivery note list form, the product filter and the contract-number filter each escape their text for a LIKE match with their own copy of the same regular-expression call. That call doubles single quotes and puts '*', '%' and square brackets into brackets. Having the rule copied in two places means a fix or a new LIKE filter can easily miss one of them. I want one shared rule for escaping a LIKE value, so both filters go on matching typed characters literally, with no change in behaviour.

Right now, when the product lookup has a real value (not null, not empty, not "不限"), and when the contract-number text box is not empty, the code builds `temp` the same way both times. It runs the value through `EscapeFilterValue` to double single quotes, then applies a regex that wraps '[', ']', '*' and '%' in brackets. That way they count as plain characters in the DataView RowFilter LIKE expression and not as wildcards. The logic is correct but lives in two places. The contract-number branch also has its own comment explaining it. That comment and the summary comment above `delDetailBingingSource.Filter` are the only places that say what the rule is.

I'll pull the rule into a small private static helper, `EscapeLikeValue`, placed next to `EscapeFilterValue`. It will make the same two calls in the same order, so quote doubling still happens before the bracket wrapping. Both branches will call the helper. I'm deliberately not putting the bracket escaping into `EscapeFilterValue` itself. That function probably also feeds equality clauses, and there brackets and '*' are ordinary characters. Escaping them there would change those matches.

The helper's doc comment will carry the explanation, so I'll drop the comment in the contract-number branch. I'll also update the summary comment near the Filter assignment to name the helper. Since behaviour should not change, a test should show that a product name or contract number containing '*', '%', '[' , ']' or a single quote matches only the rows that contain those literal characters, and that such input does not break the filter expression.